The byte-size formatting helper in the NetSparkle update code names its working variable downloadProgressTotalBytes. The helper formats any byte count, not only a download total, so the name misleads readers. It should get a neutral name, and its output must stay exactly the same.

The helper takes numBytes. If the value is above KILOBYTE, it copies it into a float, divides by KILOBYTE, and divides again, at most two more times, while the result is still above KILOBYTE. It then returns the value with F2 formatting and a KB, MB or GB suffix. Otherwise it returns the raw value with a B suffix. The float is called downloadProgressTotalBytes, which makes the function look tied to download progress. After the first division the value is not a byte count at all. A plain name like size fits what the variable holds at every step.

This is a rename only. The comparisons, the divisions, the F2 format strings and the unit suffixes stay as they are, so the output does not change. The variable is local, so no callers are affected. A test could pin down the strings returned for values just around KILOBYTE and at each unit step, to confirm the output is unchanged.